Picking the Sara time/thermos audio tape from the tape deck more than once stacks up handlers. Each pick subscribes to the "audio playlist played" message again, and nothing ever unsubscribes. So the tape-played logic can run several times for one playback, and it can still fire after the story behaviour is gone. It should react exactly once per playback, and only while it exists.

Right now OnItemPicked calls Messenger.AddListener for Messages.AudioPlaylistPlayed with OnTapePlayed on every pick. The comment above it even says the listener is never removed. After the tape has been picked N times, OnTapePlayed runs N times per playback. Once the behaviour is destroyed, the messenger probably still holds a delegate pointing at a dead object. The rest of OnItemPicked should stay as it is: it writes "tapetoplay" into Actor.State and opens DisplayItemPanel every time.

I'll track the subscription with a boolean field. The subscribe happens only on the first pick, and an OnDestroy hook removes the listener if the flag is set, then clears it. Subscribing once in DoInit would be simpler, but then the behaviour would react to playlist events before the player has ever picked the tape, so I'm keeping the lazy subscribe. Removing the listener inside OnTapePlayed isn't what I want either, since repeated playbacks should keep working. The flag also stops OnDestroy from calling RemoveListener when nothing was added, which some messenger implementations may complain about. A test should pick the item several times and check that one playback calls OnTapePlayed once. It should also destroy the behaviour and check that a later message isn't delivered.